The composite-key helper in the trade API takes two parameters named just `i` and `o`, and its doc comment repeats them as "{i}&{o}". That gives no hint what each part of the key is. Readers and callers should see that the key joins an entrust number with an exchange type. Behaviour must not change.

`FormatKey` builds "{0}&{1}" from its two arguments, and the comment says `StripEntrustSuffix` undoes this by keeping only what comes before the first '&'. So the first part is the entrust number and the second is the suffix stripped off, which is probably the exchange type. The names `i` and `o` hide all of this, so anyone reading a call site has to trace it back to learn the argument order. I will rename them to `entrustNo` and `exchangeType` and update the summary template to match. The example output "123&abc" stays as it is.

This is a pure rename of private parameters inside one method. Callers pass arguments by position, so nothing else has to change unless some call uses named arguments, which is worth a quick search. The output string is identical. A test should pin down that FormatKey("123", "abc") still returns "123&abc" and that StripEntrustSuffix on that result gives back "123".